When a loss is selected, the workflow panel offers buttons for Mold, Contacts, Directions, Actions and Report, but there is no way to open the loss for editing from there. Users need a visible "Edit" action alongside the other loss actions, placed first in that row, so they can change loss details without leaving the workflow panel.

The workflow panel, spWorkFlow, holds lossAlert and then a Row of tbtnMold, btnContacts, btnDirections, btnActions and btnReport, followed by the dirty, export and update status items. spWorkFlow starts collapsed, probably until a loss is selected. Each of those buttons is built in the constructor with a Content label and a Click handler. Nothing in that row starts an edit. There is already an OnLossEdited method on this class, which is probably what raises the edit flow to whoever hosts the control. That still needs a look to confirm it needs no arguments and is safe to call whenever the panel is visible.

I'll add a private btnEditLoss field next to the other buttons and create it the same way, with Content "Edit". Its Click goes to a lambda that calls OnLossEdited(). I'm using a lambda rather than a named btnX_Click handler because the button only forwards to that existing method, so a separate handler adds no value. I'll put it first in the Row so Edit leads the action buttons. It lives inside spWorkFlow, so it follows the same collapsed state as the rest and should not show when no loss is selected. A test should check that the button appears in the workflow row ahead of Mold, and that clicking it calls OnLossEdited exactly once.